When a user on an approval node returns a document without picking a recipient, it does not go back to the person who drafted it. A return from an approval node should reach whoever handled the earlier node, the same way a normal return does, and it should be logged as a return.

When ApproveSend2016 receives an empty users string, it fills the recipients for each node from GetUsers("发送", ...). That lookup always returns the handlers configured for the node, even when the action is a return. So a return from an approval node lands with the configured handler instead of the drafter. Send2016 passes users through unchanged. I'll move the fill-in into a private helper that asks GetUsers for the actual action. I expect that for a return this gives the people who already handled the node. Both entry points will call the helper, which keeps the two paths the same. An explicit users value is still passed through as given. If there are several nodes, their lists stay joined with ";".

The test sets this up directly. A clerk drafts a leave and sends it to node 2. The admin then returns it from node 11 with action "return" and no users. Send should return "". The task list should read "1:2:退回", showing the drafter holds it. There should also be exactly one '退回' entry in XT_LCRZ with JDID_D=1. I still need to check that GetUsers really gives the drafter for the "return" action on node 1.